When achievement data is merged into an existing instance, rows that exist only in the incoming data are silently dropped. Only positions the two lists share get updated. Newly added missions, achievements and transcendences therefore never reach the already-loaded copy. Merging should keep the current in-place update of shared rows and also bring in the extra incoming rows.

Right now the merge handles each list the same way. If the local list is null, it takes the incoming list by reference. Otherwise it calls Assign on each entry from index 1 up to the smaller of the two counts, which keeps outside references to those entries valid. Row 0, the None type's row, is left alone, and so is the list length. So when the incoming list is longer, everything past the local count is lost. That is the bug. I want to keep the in-place Assign for shared rows, because replacing entries would break references held elsewhere. After the loop, I will append the incoming range starting at n with AddRange and GetRange. When the incoming list is the same length or shorter, that range is empty, so surplus local rows are still kept as they are.

The appended rows are the incoming objects themselves, not copies. That matches how a null local list already adopts the incoming list by reference. The sibling class that merges four lists, Challenges included, needs the same append and an updated comment. A test should cover three cases: a longer incoming list whose rows appear appended, a shorter one that leaves local surplus intact, and row 0 unchanged in both.